Printing a single slip from the signal board (ASing) with auto print off fails with "Invalid column name 'c1.BNAME'". No pick-list file is written. The print should write the listed slip, with its department's and store's section names, so the pick list can be produced.

For the ASing form, grid 0, the query definition already adds an empty SIGNAL column to def[5]. The print path, MakePickListData in ASingForm.cs around line 390, reads section names through the aliases c1 and c4. Nothing in this slip query's def[6] brings those aliases in, so the statement fails on c1.BNAME and no file is produced. The fix I want is to join XSECT twice in def[6] for ASing grid 0. c1 joins on s.BUMO and c4 joins on s.HOKAN. I'm using left joins so a slip with no matching section still appears. I'm doing it here rather than rewriting MakePickListData's column references, because the print already expects those aliases. I'm also scoping it to ASing grid 0, the same way the SIGNAL addition is scoped, so other forms' queries stay as they are.

A test should insert a slip and an open XHIKI instruction, filter the form to that slip, and click BtnOneSlip. It should then assert that the PList file and TxPrintControl.csv both exist and that the PList file contains the slip number. I still need to check that def[6] is the from/join part for this grid and that BNAME is the column name in XSECT.